Every test should begin on the usual 1920×1080 screen. A Whoosh test about a round that ends with clouds left over needs a wide screen. Because the engine is one shared static world, that wider screen could carry into later tests and quietly change how they behave.

Play.Start tears the engine down with Host.Reset and clears Host.Output. It then resets the static flags for loading, pause and the tutorial started state. It does nothing about screen size. I still need to check whether Host.Reset restores it, and I suspect it does not. The new Whoosh test calls Host.SetScreen(2400, 1080) after Play.Start, so that a blow stopped at a character leaves the farthest clouds in place. Tests run one at a time against the same world, so any test after it could inherit that width.

I could have the wide-screen test put the screen back when it finishes. But a failed assert would skip that step, and the next test would start wrong anyway. Setting 1920×1080 in Play.Start gives every test a known screen no matter what ran before. The call goes right after Host.Reset and the clearing of Host.Output so the reset cannot undo it. A test that wants another size sets it after Start, as the Whoosh test does. I also update the header comment to list the screen as part of the starting state.